The rule engine's data-access providers still pick their database connections through the old per-database names on DBN, such as PELRORIO, RuleEngine, RULESENG, PELRORIO_COMMON, and Customer/PELRORIO_CUST. The accessor names have been consolidated into one set of logical names, so these old references need to move over. Each place should keep reaching the same logical store it means today, with rule master and rule detail reads going to the common database. This matters because the rule engine service is stuck on names that no longer match the rest of the data layer.

In this provider, each data method builds a fresh StringBuilder, sets oConn from PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.PELRORIO), and then runs its SQL. That includes the rule master select that joins RM and RS and the distinct RD select on rule details. The providers beside it use a mix of other names for what is probably the same rules store: RuleEngine, RULESENG, and PELRORIO_COMMON. The root problem is that DBN has more than one name for the store, and this file uses one of the old ones. My fix is to point all five accessor calls in this file at DBN.CommonDBName, the consolidated name for the common database.

I'm not adding an alias on DBN that maps PELRORIO onto the new name. An alias would keep two vocabularies alive, and the routing switches in the sibling providers, which today map strings like "CUSTOMER", "DCD" and "DEFINITION" onto old names such as Customer, PELRORIO_CUST and PELRORIO_DCD, will map them onto the consolidated names CustomerDbName, DCDDBName, DefinitionDBName, RatesDBName and CommonDBName. The whole family should use one set of names. Outside this file, two other things need attention:
- The ExecuteStoredProc call sites use a named argument, which has to become aParams.
- A few using directives are now dead and should be removed.
I still need to search the rest of the project for any remaining uses of the old DBN members before the build will pass.

The main risk is meaning, not syntax. I'm assuming the old PELRORIO accessor and CommonDBName point to the same physical database. If they don't, the RM/RS/RD tables would be read from the wrong place. That assumption needs checking against the accessor configuration. A test should load rule masters and rule details through these methods against the configured common connection, and confirm they return the same rows as before. A second test should confirm that a null or empty DBname still falls back to the common database.